The publish configuration forms are being gathered under the components forms area. After that move, this code, which loads a test case's or test suite's info file, no longer finds the test entity type it passes. The project must build again, with loading behaving as before.

Inside namespace RegressionTool, this code calls LoadInfoFile with PublishConfigurationsForms.TestEntityType.TestCase when isTestCase is true. Otherwise it passes TestSuite. Then it builds a TestCaseSummary or a TestSuiteModel and collects the run profile paths. The bare name resolves while PublishConfigurationsForms sits directly in RegressionTool. Now that the form probably lives in RegressionTool.Components.Forms, the reference breaks.

I could add a using for RegressionTool.Components.Forms at the top of the file. That brings every form in that namespace into scope, and some names there may clash with names this file already uses. Instead I qualify the two references as Components.Forms.PublishConfigurationsForms, which resolves from the enclosing RegressionTool namespace. The rest of the file's name lookup stays untouched.

The branching, the summary and suite handling, and the file collection stay the same. Other callers that use the unqualified name still need a look. A test should pin down that the test case path passes TestCase and the suite path passes TestSuite.